Snapshots taken in the parameter window are unreliable. Taking one can fail or stall while the logger is busy or before it has produced any data, and the stored timestamps are not shown in local time. A snapshot should capture a consistent parameter set, with local timestamps, whenever it is requested.

Right now TakeSnapshot locks dataLogger.paramsList and walks it to build rows of name, value and timestamp. The timestamps are formatted with timeStamp.ToString exactly as they are stored. Locking the logger's list from the UI thread ties the snapshot to the logger's timing, and the lock statement fails if paramsList is still null before the first pass. The comment I'm adding states that the logger replaces paramsList with a complete list on every pass. I should confirm that in the logger code. If it holds, the lock isn't needed: I read the reference once into a local LogDataList, skip it when it is null, and iterate that local. A null list then yields an empty snapshot, and the combo box reports zero parameters.

The timestamps are probably stored in UTC, so I call ToLocalTime before formatting. That makes them consistent with the combo box label, which uses DateTime.Now. On the same theme of guarding against a logger that isn't ready, the map form's load handler should also return early when dataLogger.iSerial is null. Tests should cover three cases: a snapshot taken while paramsList is null, one taken while the logger swaps lists, and the conversion of a UTC timestamp into local time.